When one match frees more fairies than the level asks for, the level is not won and the order counter can go below zero. Freeing at least the target number of fairies should complete the level, with the counter stopping at 0.

The completion check in BossMode, which probably handles this fairy target, compares m_Target == m_Cracked. If one move takes m_Cracked past the target, that equality never holds again, so the level cannot be won. The order-left text is set from m_Target - m_Cracked, so it shows a negative number. I'm changing the check to m_Cracked >= m_Target and clamping the shown count with Mathf.Max(0, ...). That is better than capping m_Cracked when it is counted, which would hide how many fairies were really freed.

The test reproduces the overshoot. It builds level 97 from level 4 with a target of 1 fairy. It adds a fairy at (2,0) and a save zone at (5,0). With these and the existing fairy and zone, one swap at (6,0)/(6,1) should free two fairies at once. The test should check that OrderBar/StyleText reads "0" rather than "-1", and that the level reports "Level 97 complete!".